When the reference vectors screen starts a new data log, it still casts the session that the data logging manager's new-log call returns to DataLoggingSession. The cast is redundant and clutters the code. It should go, with logging behaviour left unchanged.

When bNewLog is true, this code calls this.MeterView.Meter.DataLoggingManager.NewLog with the dialog's file name, the meter, SubMeters[0] and three false flags. It then casts the result to DataLoggingSession before using it as dls to prune LogViews. The only change needed is to drop that explicit cast and assign the result directly. That only compiles if NewLog is declared to return DataLoggingSession or a type derived from it. I still need to check NewLog's signature to confirm this. If it returns a base type or interface, the cast has to stay, or NewLog's return type has to change, which is a larger change than this one.

If the return type already matches, the cast is a no-op and runtime behaviour does not change. The loop that removes views with the same session name keeps working as before. I'm not changing other call sites. A test should pin down that starting a new log still leaves one view per session in LogViews.